A diamonds offer defined by the server does not yet appear in the city. Players should see it in the city's offer bar and open it to see how many diamonds it gives. Completing the purchase should add exactly those diamonds, close the offer and remove it from the bar, so it cannot be bought twice.

The city screen already has an offer bar, but a diamonds offer that the server describes has no slot, popup or purchase flow. I want a slot in the bar that opens a popup showing the offer's diamond amount and a buy button. The buy action goes through the Google Play billing manager like other store purchases. Diamonds are credited only once a real purchase comes back for the offer's product. When no purchase is returned, the player's diamonds must stay the same and nothing should break. After a successful purchase, the loading popup appears as usual. Once it is dismissed, both the offer popup and its bar slot must be gone, because a finished offer must not be offered again.

The server side, popup prefab and slot prefab probably all need wiring, and I still need to check how offers reach the client. The test enters the city and opens the slot, then checks that the amount 300 is shown. It taps buy without a purchase and expects no change in diamonds. It then sets a purchase for "offer_diamonds", buys again and expects exactly 300 more diamonds. Finally it dismisses the loading popup and checks that neither the popup nor the slot remains and that no engine errors were logged.